The Form_3d test classes each keep their own helper for walking every nested control: one in the save tests, and a counting variant in the other CAD tests. The two duplicate the same recursion. The test suite should have a single shared way to enumerate all controls of a form at any depth, so the tests stay consistent and easier to maintain.

CadSaveTests.Boxes gathers the name and text of every TextBox and ComboBox through a private Controls helper. That helper recursively flattens c.Controls, yielding each child and then its descendants. CadTests has its own Count<T>, which repeats the same recursion only to count controls of one type. I am replacing Count<T> in CadTests with an internal static All(Control) enumerator. It is internal so CadSaveTests can call it, probably with a using static or the same partial scope, which I still need to confirm. That lets me delete the private Controls copy here and have Boxes call All(form).

I prefer one general enumerator over keeping Count<T>, because counting becomes All(form).OfType<TextBox>().Count() and filtering works the same way. The traversal order stays depth-first pre-order as before, so the order of the Boxes output does not change. The existing tests should pin this down: the count of 58 TextBoxes and the save round-trip comparisons must still pass.